When a project phase's contract amount is derived from its parent project's amount and the phase percentage, the result is rounded to the configured decimal places. This relies on an implicit Double-to-Decimal narrowing conversion. The conversion should be explicit, keeping the same rounding behaviour.

Today the phase branch reads the parent's contract amount into a Double via ExecuteScalar. It multiplies that by CDbl(txtPhasePercent.Text), divides by 100, and passes the resulting Double straight into Decimal.Round with gs_DecimalPlacesForAmounts. Decimal.Round has no Double overload, so the compiler quietly narrows the value to Decimal. I want that conversion stated with CDec around the whole product-over-100 expression. I am keeping Decimal.Round rather than switching to Math.Round on the Double. Rounding in decimal avoids binary representation surprises at the last displayed digit, and it keeps the existing banker's-style midpoint behaviour.

For edge cases, an infinite result or one outside Decimal's range makes CDec throw. A blank or non-numeric percent already makes CDbl throw. Both land in the surrounding Catch, which swallows them and leaves txtContractAmt unchanged. A DBNull from the scalar query still probably needs a look, but that is separate work. A test should pin a fractional percent, such as 33.33 of a round amount, and check that the rounded text matches the configured decimal places.